The enum that lists the bid-opening / bid-response views ends at Eco, so there is no way to refer to the bid-response (type 122) views. These are the full open-bids list, the two-step submitted packages, and the tabs for stage one, half-electronic and stage two. Please add values for them so those screens can be selected and routed like the existing ones.

The enum currently ends with Eco ("开经济", opening of the economic part), with no trailing comma. Nothing in it names the bid-response views tied to response type 122. Those views are the list of all packages at bidStage "00", the two-step packages at bidStage "01", and the three tabs on the response page: first stage ("00"), half-electronic, and second stage ("01"). I append OpenBids, SubmitBids, ManualOpening, HalfElectronic and FullyElectronic after Eco, which now needs a comma. Each gets an XML doc comment, and all but HalfElectronic's record the bidStage code, so the mapping is visible where the value is defined.

Appending at the end keeps the numeric values of the existing members unchanged. That matters if they are persisted or compared as integers anywhere. That still needs a look, as do any switch statements over this enum that may need new branches. The tab names ManualOpening and FullyElectronic do not match their Chinese descriptions, so the doc comments are the authority. A test should check that the existing members keep their ordinals and that each new value routes to the intended bidStage.